Some options in the screen saver's settings do not survive a save. ColChangeCode, ColChangeStep and SystemFailure are written to the registry when options are saved, but a fresh options object never picks them back up, so they quietly revert to their defaults. These saved values should come back on the next load, and a key in the ini file should still take priority. Auto sizing must keep working from its default gap.

The registry loader reads most options back with RegistryGetInt and RegistryGetStr. ColChangeCode, ColChangeStep and SystemFailure are missing from it, even though SaveOptionInformation writes all three. The comment in LoadOptiondFromIniFile admits this: it says the two colour-change keys are read only from the ini file although the save path writes them to the registry. So a round trip through save and then a new clsOptions loses them. Neither the registry loader nor SaveOptionInformation closes its key handle at the end.

I will add the three reads next to the others, passing the current value as the fallback. I will rewrite the ini comment to say these keys are now also read from the registry and that an ini key wins. That relies on the ini load running after the registry load, which I should confirm in the constructor. GapInsertions is also written by the save path, but I will deliberately not read it back. Auto sizing saves the gap it grew to, and restoring that would make the next start begin from the enlarged gap instead of the default. I will leave a comment explaining the omission. Both methods will close regkey when they finish.

For tests, a save-then-load round trip should check TimerInterval, ColChangeCode, ColChangeStep and SystemFailure. Because options now carry more state across instances, tests that build a clsOptions need to clear the registry first. One more test should confirm that auto sizing still grows from its trial font rather than a saved CharacterSize.